The meter flow constant for the selected Coriolis meter comes out wrong because the density correction is applied to it twice. That throws off the predicted meter pressure drop. The meter constant should take the density factor once, in the same form as the elbow and straight-run constants, so pressure-loss and flow-coefficient results are consistent.

In the calculation of LE_Calc_C, m_C_meter is N times m_Km times Df squared times DensityFactor times Y, and then it is multiplied by DensityFactor again. The elbow and straight-run constants each carry DensityFactor only once. The meter constant is meant to follow the flow equation Q = N·K·Df²·DensityFactor·Y·hw^0.5. The second factor is a stray duplicate. It scales C_meter by DensityFactor, so any pressure drop inverted from it, (Q/C)², is off by the square of that factor. When the density factor is close to 1 the error is small and easy to miss.

The fix is to drop the trailing DensityFactor and leave N, Km, Df², DensityFactor and Y as they are. Code that inverts C_meter for the meter differential, or uses this form for a flow coefficient, then agrees with the documented equation. A test should check that C_meter scales linearly with DensityFactor, and that (Q/C_meter)² returns the expected hw for a known case where DensityFactor is not 1.